When a sales rep opens an article's detail in the article overview and switches to its purchase history, the list shows billed lines for every customer who bought the article, including customers outside the rep's districts. The bill list elsewhere already respects district permissions. The article history should show the same scope: only billed lines for customers whose district the logged-in user may read. This stops reps from seeing other reps' customers' purchases.

In the service, GetAllBillShoppingCartItems fetches lines through GetBillsByCustomer when a customer id is given, and through GetBillsByArticle otherwise. With only an article id, the query reads every bill line for that article across all customers. A comment on that query states that it does no district permission check. So the history view lists foreign customers' lines. I can see two places to fix it: inside the SQL, or after the lines come back. I'll filter after the fetch, in GetAllBillShoppingCartItems. That keeps both fetch paths under one rule, and it reuses _userService.UserCanReadUserData with the same user and onlyMyData inputs. GetAllBills does the same, so the behaviour should match. I load the Customer table once into a lookup by Id, so each entry resolves its DistrictId without a query per line. If a customer row is missing, I pass null as the district and let UserCanReadUserData decide. I still need to check how it treats null. The filter goes before the existing empty-list early return, so a fully filtered list returns as empty, not null. I'll update the doc comment and the SQL comment to say where the check now happens.

The test logs in as the default rep and opens the article overview. It filters on "Color" to get a single article and opens its history. Article 100002 is billed to Salon Haarmonie (V11) and to a V12 customer. The test should assert that exactly one line remains, for customer 0000100001 on bill 90000001.